The field summation loop in the dipole antenna computation copies the wave number into a one-letter local alias before using it in the phase terms for each segment and its ground-plane image. The alias adds nothing and makes the expressions harder to read next to the named field. Please tidy this so the phase terms read clearly, with the computed pattern staying exactly the same.

Inside the per-segment loop, the code copies `waveNumber` into a local `float k` on every iteration. It then uses `k` only in the two `Mathf.Sin` phase terms: `term1` for the real segment's `StartPosition` and `term2` for the mirrored `imageSegment`. `k` is never reassigned, so it is just another name for the same value. A reader has to look back to see what `k` means, even though `waveNumber` already says it. I considered hoisting the alias out of the loop, or also hoisting the repeated direction vector built from `theta` and `phi`. The smallest and clearest step is to drop the alias and use `waveNumber` directly in both terms. That keeps the arithmetic identical and the change easy to review. I'm not touching the direction vector or any other part of the expression here. The comment above `term1` about start points and segment length stays as is.

No other code needs to change, because `k` is local to the loop body. I still want to check that no later line in that loop refers to `k` before I delete it. A test should pin down that the computed `electricFieldStrength` matches the current output for a few fixed combinations of `theta`, `phi`, segment layout and `groundPlaneDistanceM`. Since only a name changes, the results should match bit for bit.